In the scene setup, only the "lavalevels" track segment gets a drill, so only segments from that pool can drop falling boulders. The "lavalevel1" segment is bare. A race on the lava track at a later boss level may never use a "lavalevels" segment, and then no boulders ever fall and that hazard never appears. Segments from the "lavalevel1" pool should carry the same drill, placed the same way and dropping boulders the same way, so the hazard shows up on the lava track at late boss levels too.

Right now Pools() builds the "lavalevels" segment into a local, then uses an inline Asset block to attach a Drill object at lanes[2], 25 high, 60 along. It sets d.dril to its own GameObject and gives it "drill_1" and "drill_stop" clips, with a "PustiBolderse" event at 0.5 on "drill_1". "lavalevel1" is only a plain Segment("lavalevel1"). So boulders can only come from "lavalevels" segments. Which segments a late boss level actually spawns depends on code elsewhere. I suspect it leans on "lavalevel1", but I still need to check that.

I could copy the Asset block a second time. Instead I'll move it into a small helper, WithDrill, that takes a segment, attaches the drill and returns the same segment. Then both pool registrations become one-liners, and the two drills can't drift apart in position, clips or event timing. Returning the segment keeps the call nested inside Pool(...) and removes the temporary local. The drill stays in lane 2, which the segment comment says never holds markers, so it won't sit on top of "stop", "jump" or other markers. "lavalevel1" has no markers anyway.

A test should start a late race, for example Play.Race(15), and assert that a FallingBoulders object appears within a bounded wait. That proves the drill's event really fires on the segments that level uses. The existing "lavalevels" behaviour should stay the same, since its drill is built by identical code.